The getters that work out whether a header block is two-line and whether it is rotated call a string helper under an unreadable name, `IବᘥᏠ`. Callers should use the plainly named null-or-empty check instead. The logic should stay the same and be easier to read and maintain.

Both getters fall back to parsing `HeaderDWGName` when no explicit value is set. The two-line getter checks `[4] == '2'` when the length is at least 5. The rotation getter checks `[6] == 'r'` when the length is at least 7. Each guards first with `!GalriVan.StringHelper.IବᘥᏠ(...)`, a helper whose name is unclear. Going by how it is used before indexing, it is probably a null-or-empty test. I want to call `GalriVan.StringHelper.IsNullOrEmpty` instead so the guard reads for what it does. Before I switch, I still need to confirm that `IsNullOrEmpty` exists on that helper class and behaves the same way, including on whitespace.

I am keeping the length checks and the explicit overrides (`header2LineColumn`, `headerRotate`) exactly as they are. A test should cover null and empty names, a name too short to index, "kclh2lr.DWG" returning true for both getters, "kclh1c.DWG" returning false for rotation, and an explicitly set value taking precedence over the name.